Local variable names in the NFS-e response parsers under APP.Framework.XMLLibrary are confusing. In this file, the list of CompNfse elements is called nNFe, and each error node is cast to a variable called xmlErrp. That makes the parsing loops hard to read and review. Please rename them to describe the XML elements they hold, matching the clearer naming used in the sibling response parsers. Behaviour must not change.

Here the loop over `lista` fetches the CompNfse elements of `e` into `nNFe`. If there are none, it falls back to searching `element` instead. It then walks each CompNfse and its Nfse children. The name `nNFe` suggests an NF-e number, not a node list of CompNfse, so I am renaming it `listaCompNfse`. That is the same name another parser uses for its CompNfse list. In the error loop, each node from `nErros` is cast and bound to `xmlErrp`, which reads like a typo. I am renaming it `mensagem`, since each node carries a Codigo and a Mensagem child whose text builds the Erro and DescErro fragments. The sibling parsers are getting the same treatment, with names like `resposta`, `listasNfse` and `compNfse`, so the naming stays consistent.

This is a pure rename. The tag names, the fallback condition on `Count == 0`, the Replace calls that strip "(<" and ">)", and the string concatenation all stay as they are. The things to get right are renaming every use inside each scope and avoiding a collision with an existing local. A compile plus the existing response-parsing tests should confirm this. Ideally that includes a response with no CompNfse under `e`, to exercise the fallback, and one with several error nodes, so the output string can be checked for no change.